FrontEndTests and SoundTests each carry an identical copy of the routine that resets Grid's static state and re-runs its static constructor. The duplication invites drift. The reset should live in one place that every game test can use, behaving exactly as it does today.

Both test classes declare a private static NewGrid. It walks Grid's static fields, public and non-public, and nulls each one. It then builds a DynamicMethod in Grid's module whose IL calls Grid's TypeInitializer, and invokes it. The runtime runs a static constructor only once per process, so this is how each test makes Grid find the current world's sound files again, as a fresh program would. The two copies differ only in their comment. Both classes already derive from GameTest, and the fixture setup there is the natural home for shared per-test state.

I'll move NewGrid into GameTest as a protected static method and delete both private copies. The System.Reflection and System.Reflection.Emit usings move with it. The callers keep calling NewGrid() unchanged, since the base method resolves by name. Putting the call into GameTest's constructor would also be possible, but not every test needs Grid rebuilt, so each test class still calls it where it wants to. Existing sound and front-end tests should keep passing. That is the check that the reset still rebuilds Grid from the current world.